The packet handler that shows detector names, relay states and detector/zone names in message boxes uses local names like buildertext83, buildertext41, buildertext126 and data126. These numbers say nothing about what each builder holds, which makes the switch hard to read and easy to get wrong when another case is added. Sibling pages have the same kind of opaque locals and inconsistent naming. I want clear, descriptive local names throughout, with every message box showing exactly the same text and title as it does today. No change in behavior.

Right now the handler switches on the packet code and, for three codes, builds text in a StringBuilder and shows it in a MessageBox. For CODE_CP_DET_NAME it appends the "Detector" UI string, the detector number from byte 6, the name parsed from bytes 8 onward with length 50, and the type byte at 58. For CODE_CP_RELAIS_STATE it loops j from 0 to 3 over bytes 6 to 9 and prints four relays per byte from the low bits. For CODE_CP_DET_ZONE_NAME it prints the detector number, the name at 8, byte 124, then names at 58 and 92, each with length 32. The logic is fine to follow. The trouble is the local names: buildertext83, buildertext41, buildertext126 and data126 read like numeric tags, and a reader cannot tell which builder belongs to which case without tracing it.

I'll name each builder after what it produces: detectorNameText, relaisStateText and detectorZoneNameText. The byte array in the zone-name case becomes data. I'm keeping "relais" rather than switching to "relay" because the UI string key is "RelaisState" and the output text says "relais nr.", so the variable stays in line with the vocabulary already in the code. I considered folding the four repeated blocks in the relay loop into an inner loop over a mask, or reusing one shared builder across the cases. Both would change the structure and widen what needs reviewing, so I'm leaving them out. This is strictly a rename.

The edge to watch is C# switch scoping. All case sections share one declaration space, so a local declared in one case is visible by name in the others. The new names have to be distinct from each other and from any other local or parameter in the enclosing method. The three builder names are distinct. data still needs a look against the rest of the method, though the compiler will reject a clash anyway. The rename also has to be complete in each case, including the MessageBox.Show call and every ParseName call that took data126. Otherwise the build fails, or worse, a stale name from another case gets picked up.

I'm deliberately not touching the formatting quirks. For example, the detector-name case appends the number straight after the "Detector" string with no space, while the zone-name case inserts one. The relay header also calls AppendLine with Environment.NewLine. Whether those should change is a separate question. Mixing it into a rename would hide a behavior change inside a cleanup.

The same cleanup should go across the sibling pages so the naming is consistent. In ParseServiceTestState, list becomes bytes. The version and detector-type pages rename bpac and apac to data. The LCD handling renames fakeReal to lcdStates, which describes the local 14-byte array it actually is. ShowEditbutton becomes ShowEditButton, with every caller updated. The region labels that say IPage Members or IPage Interface become IBasePage Members, probably to match the interface those pages implement. That is worth confirming before relabelling.

Since nothing observable should change, a test should pin the output. For each of the three codes, feed a fixed packet and assert that the composed message text and the caption are byte-for-byte what they were. That includes the missing space after "Detector" in the name case, the double line break after the relay header, and the order with byte 124 printed before the two 32-byte names. A relay packet with byte 7 set to 0x05 should still report relays 5 and 7 on and 6 and 8 off. If the message box makes this awkward to test directly, moving the string composition behind a small seam would help. That is a later step.